The level tests repeat the same scaffolding again and again. Each one creates a child object, adds a box collider, sometimes a renderer, and then attaches the level behaviour. Collectible items are built through an oddly named kit class. This makes every test long and hides what it actually checks. I want the shared kit renamed to something sensible and these setups shortened, with the tests' behaviour unchanged.

In the Level038 test, the lens is built by hand. It calls Kit.Child for "Lens" at (0, 1), then Kit.Box on that object, then Kit.Add<Level038Lens>, and keeps the raw GameObject `go` so it can hang "Ray", "Fire" and "FireEffect" under it. The lens item comes from Entity, imported statically from LevelKit001. The same child, box and add sequence shows up in the other level tests too. Sometimes a Renderer call is added, and the list of entities is spelled out as `new List<Entity>`.

I am switching the static import to LevelKit. It exposes Obj<T> (child, box collider, component), Drawn<T> (the same plus a renderer), Item and Items. I use Obj<Level038Lens> here and reach child objects through lens.gameObject, so I no longer carry a separate GameObject variable. The tile stays hand-built, because its collider is disabled and it gets a Level038Tile with a down sprite, which no helper covers. This edit only works if every test file moves off LevelKit001 together and nothing still refers to the old name, so that needs a sweep. The test should still pin the same behaviour: same names, positions, an enabled collider on the lens, and the same assertions after Kit.Play(root, 38).